Several form event handlers still carry designer-default or stale names: button2_Click, button2_Click_1, checkBox1_CheckedChanged, and a Load handler called frmAddEditRace_Load on the races form. These names don't say which control they serve, so the code is hard to navigate. Rename each handler after its control or form, with no change in behaviour.

On the races form, the Load handler is still named frmAddEditRace_Load, which is probably a leftover from an earlier form name. The add and edit buttons are wired to button2_Click and button2_Click_1, so the reader has to open the designer to learn that the first belongs to btnAdd and the second to btnEdit. On the other form, cbMonitoring's CheckedChanged goes to checkBox1_CheckedChanged. The fix is to rename each handler by the usual control_Event pattern: frmRaces_Load, btnAdd_Click, btnEdit_Click and cbMonitoring_CheckedChanged. This also matches the existing frmRaces_FormClosed.

Every rename has to change the handler method and its subscription in the same step, or the build breaks. Each handler keeps its body, including the checks that ignore whitespace-only names. I'll still search the rest of the project for any other reference to the old names. No behaviour changes. The test that matters is that the project builds and that Load, Add, Edit and the monitoring checkbox each still trigger their handler.